The UI tests that drive WinForms dialogs (the Tag Fab Parts settings dialog and the Migrate Fabrication Services dialog) run their commands on whatever thread xUnit happens to use. The timer that finds and clicks the dialog is also created there. Under Mono on Xvfb, WinForms wants every window and its message loop on one single-threaded-apartment thread, the way Revit owns command windows on its UI thread. When that doesn't hold, these tests can hang or misbehave. The tests should run each command, and any dialog it opens, on one steady UI thread, as Revit would.

Today `WhenShown` builds a `System.Windows.Forms.Timer` on the calling thread and starts it. On each 50 ms tick it looks through `Application.OpenForms` for a visible form with the given title, then stops itself and runs the action. It returns the timer so callers can wrap the command in a `using`. `Shown` swaps the console input, calls `command.Execute` directly, and restores the input. The migration test calls `MigrateServicesCommand.Run` directly after setting up `WhenShown`. So the command, its modal dialog and the timer all live on the xUnit worker thread. Which thread that is can change from test to test, and it isn't STA. A WinForms timer only ticks on the thread that created it and only while that thread pumps messages. Mono's WinForms also wants one thread to own the windows. This is probably why the dialog handling is flaky.

What I want is a single long-lived STA thread that stands in for Revit's UI thread. A `BlockingCollection<Action>`, drained by a background thread set to `ApartmentState.STA`, is the smallest way to get that. Every command runs there in turn. I could spin up a new STA thread per test, but then WinForms under Mono would see windows on many threads over the run, which is the thing I want to avoid. Keeping one thread in a static field also keeps the model close to Revit.

For the timer to tick inside the dialog's modal loop, it must be created on that same thread, just before the job runs. So `WhenShown` can't create it anymore. Instead it records the title and action in static fields. A new `WithDialog<T>` reads those fields and clears them at once, so an expectation applies only to the next command. It then queues a closure onto the Revit thread. The closure makes the timer, starts it only if there is an action, runs the job, and disposes the timer. The caller blocks on a `ManualResetEventSlim` until the job finishes.

The job can throw, and so can assertions inside the dialog action. So I catch the exception on the worker, signal the event in `finally` so the caller can't wait forever, and rethrow on the test thread with `ExceptionDispatchInfo.Capture(...).Throw()` to keep the stack. The `ref message` out of `Execute` can't be captured by a lambda, so I pass a local `said` and copy it to `message` afterward. If no dialog title matches, the timer keeps ticking until the job ends and then is disposed, which is fine. Because the pending title is static, a test that sets `WhenShown` and never runs a command would leak the expectation into the next one. Clearing it on read limits that. Tests running in parallel would also race on those static fields, so it's worth a look at whether this class runs serially.

Callers have to change too. `WhenShown` no longer returns anything disposable, so the settings helper drops its `using` and just calls `WhenShown` before `Shown`. The migration test wraps `MigrateServicesCommand.Run` in `WithDialog`. `Shown` already routes through it, so all other command tests get the same thread for free.

For tests, the existing ones that click through the settings dialog and the Migrate dialog should pass reliably. The migration one should still report no error, zero migrated and one total part. A command that throws should still surface its exception in the test rather than hang. Running several dialog tests in a row checks that the single thread keeps serving them.